The integration tests register card terminals with addresses in the 10.0.0.x private range. Anything that tries to reach such a terminal from a developer machine or a CI host could send traffic onto a real private network, or wait until a timeout runs out. Every test terminal should point at a loopback address instead, so the suite stays local to the machine. The assertions need to keep checking that the address is saved, updated, returned by the API and reflected in the settings cache.

Right now `RegisterCardTerminals` posts a terminal with Ip "10.0.0.5" and checks the stored `SettingTerminalLists` row. It then puts "10.0.0.6", reads it back through GET, and looks for it in `SettingListCache.SettingTerminalLists`. The shared fixture that builds the shop also creates a terminal at "10.0.0.9" port 10009. The terminal payment test expects the info string "TCP 10.0.0.9:10009". The 10.0.0.x range is routable on many private networks. Any code path that opens a TCP connection to a registered terminal would probably go off the machine, and could hit a real device or stall until the timeout.

I'm moving every one of these to 127.0.0.x and keeping the same last octet. That keeps the values recognisable and keeps the create and update addresses distinct. The distinction matters because the update check only proves something if "127.0.0.6" differs from the "127.0.0.5" set at creation. I'm choosing loopback over a documentation-only range because loopback never leaves the host, and a connection attempt there probably fails fast instead of hanging. Port, manufacturer, model and the other fields stay as they are.

This only works if every place agrees. That means this test's create, stored-row, PUT, GET and cache checks, plus the fixture's terminal and the payment test's expected "TCP 127.0.0.9:10009" string. If any one is missed, one of those equality checks or the cache lookup breaks. The tests should still pin down that the Ip round-trips through the database, the GET endpoint and the cache after an update, and that deletion removes the row.